When several asset handle data models passed to the asset acquisition routine share the same asset handle, only the first one is processed. Every other data model that refers to that handle gets no asset wrapper, so it stays unloaded even though the asset it points to was fetched in the same pass. After acquisition, every data model whose handle resolved should end up with a wrapper, whether or not it shares that handle with another data model. Otherwise callers see some models loaded and others silently not.

Right now DoAcquireAssets builds a DoubleDictionary from data model to handle and checks the reverse side, so each handle is fetched only once. That part is correct, because the same handle should not be requested twice. The problem is what happens to the second data model with that handle. It falls through the if and is dropped, and the comment even says it gets no wrapper in this pass. So everything downstream that works from assetHandlesToProcess never touches it.

I don't want to allow duplicate handles into assetHandlesToProcess. The DoubleDictionary reverse side needs handles to be unique, and fetching the same handle twice is wasted work. Instead I hold the duplicates back in a separate dictionary that maps each shared data model to the first data model that owns its handle. At the very end of the method, after the main pass and after any retry with resolvableHandles, I look up which owners now have an entry in the project data store's AssetWrapperStore. I call DoAcquireAssets again only for those shared models, with allowImport false and the original acquisitionStrategy, so the wrapper comes from the stored asset and nothing is imported again. If the owner failed to load, the shared model is skipped, which matches what happened to its owner.

The recursive call can't loop. Models in the list can still share a handle when several of them have the same owner, but each call holds back fewer models than it was given, because the first model with each handle is always processed in it. So each nested call has fewer models to hold back, until it collects nothing new. A null handle still goes into neither branch. A test should pass two data models that share one handle and check that both get wrappers. A second test should check that when the owner's load fails, the shared model stays unloaded and the method does not recurse endlessly.